Across the codebase, plain explanatory notes on classes and methods are written as XML doc comments (/// <summary> blocks). They are not used to generate docs, and they make short notes bulky. They should become ordinary // comments, keeping the wording, in a consistent style.

In ItemData, the class note and the note on Link are /// <summary> blocks. The class note says items are data read from src/Resources via ItemDataList. The Link note says ItemDatabase calls Link once every item is known. The same form turns up in other data classes (AreaData, StoreCategoryData, BuildInfo, ReviveData, PlayerProfile), and in SceneBuilder. So this is a codebase-wide style pass, and I'll keep this file in step with the rest. I convert both blocks to // lines and keep the text word for word, because it is still accurate.

Nothing behavioural changes. [Serializable] and the Link signature stay as they are, so no test is needed beyond the project still compiling. One thing to watch: if the project enables XML documentation output, dropping /// comments takes these notes out of that output. Elsewhere, some notes that only restate a signature may simply be deleted, but both notes here carry real information, so I keep them.